Associating a card with an existing wallet via AssociaUIDWallet can lose credit. If the wallet write fails, for example when several cards are associated with the same wallet at once, the card is still saved with its credit set to zero and its credit never reaches the wallet. The route should also accept the wallet id without its "wallet_" prefix, matching how wallet ids are built elsewhere. Credit must never vanish.

Both the create-wallet branch and the associate-to-existing-wallet branch do the same thing. They write the wallet with PostWalletAsync, then set the card's walletId, zero its credito and call PutUtenteAsync, whatever the wallet write returned. When two requests read the same wallet and both post it, the slower one probably fails on a revision conflict. Its card still gets zeroed, so that credit is gone. The fix that fits the existing flow is to run PutUtenteAsync only when CreateWall or ModWall reports IsSuccess. Otherwise the failed wallet result becomes Update, so the existing Update.IsSuccess check reports failure and the card keeps its credit. I am not adding retries here. The client can call again. The reverse case, where the wallet write succeeds but the card update fails, still needs a look.

The lookup passes WalletId straight to GetWalletAsync. The create branch stores ids as "wallet_" + UidWallet, so I prefix the route value the same way. The existing test then has to strip the prefix from the URL. A new test fires three concurrent associations of 50-credit cards to a 100-credit wallet. It asserts that the wallet's importo plus the unlinked cards' credito still totals 250, and that ntessere_associate is one more than the number of cards that actually point at the wallet.